A few identifiers in the probe scripts are misspelled or misleading, and they make the code harder to read and search. The sales order release table variable, the job head table class, the companies parameter of the dynamic totals routine and the currency table class all have typos. A fiscal lookup that returns one row has a plural name, and a chart helper named for six months actually holds twelve. Please correct these names so they say what they hold. The probe's queries, table mappings and output must stay exactly the same.

The run method gets a table handle for each Epicor table it counts. The sales order release handle is stored in `orderRTabe`, and the job head handle comes from a mapping class called `TblIJobHead`. That class is mapped to "Erp.JobHead" by its `Table` attribute. `DynamicTotalCalculation` takes its company table as `compaines` and uses it in three joins: open rows, closed rows and the per-company list of date columns to average. In the company script, the currency mapping class is `TblCurreny`, and the results of the single-row fiscal period and fiscal year lookups are called `fiscalPeriods` and `fiscalYears`. In the chart code, `lastSixMonths` holds `Enumerable.Range(1, 12)`, which is twelve entries, as its own comment and the loop to 12 say.

None of this is a functional bug. It is naming debt. The names either misspell the thing they refer to or describe a different quantity, and that is how someone would misread the chart window or miss the job head class when searching for "TblJobHead".

I plan to do straight renames and nothing more. The mapping classes get their table through an explicit `Table(Name = ...)` attribute, so renaming `TblIJobHead` to `TblJobHead` and `TblCurreny` to `TblCurrency` leaves the SQL target unchanged. The columns keep their property names, so the reflection in `DynamicTotalCalculation` still finds the status field by the `statusField` string. The local variables and the parameter are compile-time names only. I don't want to add aliases or keep the old class names alongside the new ones, because that would only leave the typos in place for longer.

There are a few places to check. The job head class comment says something is passed "in Run", so every use of the old class name, in this file and elsewhere, has to be updated. The compiler will report any I miss. Renaming the parameter `compaines` breaks any caller that passes it as a named argument, so I need to search for `compaines:`. The riskier case is code that builds a name from the type, for example with `typeof(...).Name` or `GetType().Name`, for labels, logging or table lookup. A rename there would silently change output rather than fail to build. It needs a look. `GetTableName` probably works from an index, but I'll confirm that.

The other renames go in the same pass: `orderRTabe` becomes `orderRTable` at its declaration and at the sales order release call. `fiscalPeriods` becomes `fiscalPeriod` and `fiscalYears` becomes `fiscalYear` wherever they are read. `lastSixMonths` becomes `lastTwelveMonths` both where the labels are built and where each month is indexed in the data loop. The lambda bodies, date comparisons and `FirstOrDefault` calls stay exactly as they are.

For verification, the project must build cleanly with no remaining references to the old names. Running the probe against the same database should produce the same open and closed totals per company for every table, including sales order releases and jobs. It should also give the same current fiscal period and year values and the same base currency. The transaction chart should still have twelve labels, oldest first, with the current month left out, and each label should still line up with its `Data` entry.